The generated proxy for this device interface decides whether an RPC reply carries a remote failure by comparing the message type to an exception value that differs from what the other proxies in the namespace use. They disagree on what to call it (ExceptionV1, Error, ErrorReply, TwoWayResponseError). As a result, error replies may not be recognised and callers may not get the remote error code. Every response handler should recognise a failure reply through the one exception message type the RPC layer uses, so that waiting callers get the mapped exception.

Each response handler here follows the same shape. It builds a SerializerReader over message.Arguments. If message.MessageType equals RpcMessageType.ExceptionV1, it reads an Int16 code and calls SetException on the matching wait handle with the result of CreateException. Otherwise it goes down the normal path. The inline comment says this is how exceptions travel when the provider cannot use out-params and a response message. The same check appears for PrintLines, SendCommandToDevice, both ionizer state setters, the LV12 stop, feed and discharge calls, the RFID calls, static charge detection, and the ionizer state and configuration calls.

The problem is that the exception message type is spelled differently across the proxies in this namespace. One uses ExceptionV1, others use Error, ErrorReply or TwoWayResponseError. The other proxies are moving to RpcMessageType.Exception, so this one has to as well. If the enum no longer has ExceptionV1, this file stops compiling. If it still has it but the transport sends the unified Exception value, the check never matches, which is worse. An error reply would then drop into the success branch. That branch probably tries to decode out-parameters from a payload that only holds an Int16 code, so the caller gets a garbled value or a decode failure instead of the mapped exception.

I could keep ExceptionV1 as an alias in the enum, or pull the test into a shared helper such as an IsExceptionReply check. An alias would keep the naming split alive, and it is the split that causes the confusion. A helper would mean reshaping generated handlers that are meant to stay uniform. The smallest consistent fix is to compare against RpcMessageType.Exception in every handler here. That matches what the sibling proxies are being changed to, and it leaves the rest of each handler as it is: the SerializerReader construction, the ReadInt16 call and the SetException on the same wait handle.

I need to catch every occurrence. The handlers are near-identical, and missing one would leave a single operation that silently treats errors as successes, which is hard to spot at runtime. I'll search the file for ExceptionV1 afterwards to confirm none remain. I'll also search for any use on the sending side, such as a stub that builds exception replies, since that is probably in another file that still needs a look. I should also check whether the generator template that produces these proxies encodes the old name. If it does, the next regeneration would bring it back.

Beyond this file, any dispatcher, stub or test that constructs or switches on the old exception names needs the same update. The enum itself presumably ends up with a single Exception member. I'd confirm that, and confirm its numeric value matches what peers put on the wire. A renamed member with a changed underlying value would break interoperation with devices that are already deployed.

A test should pin down both branches for at least one handler, ideally several. Feed a message whose MessageType is Exception, whose Int16 code is known and whose sequence number matches a pending call. The waiting call should then fail with the exception CreateException produces for that code. Then feed a normal response for the same kind of call and check it still completes with the decoded values. A reflection or compile-level check that no handler refers to the old names would guard against regressions across the other proxies too.